The troop editor's once-a-second stat refresh never stops. It keeps rewriting the troop stats after the player leaves or closes the page, and other pages' refresh timers behave the same way. Buying troops also never checks the coin balance, so a purchase can drive coins below zero. Each page's refresh should run only while that page is on screen. Buying troops without enough coins should open the not-enough-resources page and leave the coins, the troop count and the troop stats as they were.

The constructor calls Device.StartTimer with a callback that runs RefreshList and always returns true. Nothing ever stops it, so it keeps firing for the life of the app. That includes after the editor is covered by a picker, covered by the game page, or closed. It keeps querying the database and probably keeps writing stats such as GlobalSettings.P_TroopArmor from the picker state. Several other pages use the same always-on timer. The buy method reads TroopPrice into CTB and later subtracts it from the coin count by name. Nothing bounds that subtraction.

A Device.StartTimer timer cannot be cancelled from outside, and every page would need the same lifecycle handling. So I'll put one extension on Page in a shared place. It starts the timer on each Appearing event and bumps a counter on Disappearing. Each timer remembers the counter value it started with and returns false at its first tick once the value has moved on. A page that appears again therefore ends up with one live timer, not two. Picker selections still reach the labels on the next tick after the page returns. The XAML defaults now show for a second after the page first appears. The constructor comments must describe this new lifetime.

For the coin check, I'll compare the Coins resource count against CTB in the buy method, right after it reads CTB and opens the database. If coins are short, it opens NotEnoughResourcesInfo and returns before any SaveResource call, so no partial writes happen. The comment about the missing lower bound changes accordingly. Tests should cover these cases. Buying with 49 coins at a price of 50 shows the info page, and the counts stay at 49 coins and 0 troops. Buying with 500 leaves 450. After the game tabs open, a stat set by hand stays unchanged over a second and a half.